The test helper that fires protected event handlers through reflection needs the declaring type passed in on every call, and every call passes typeof(Control). That is noise, and the helper will still take any object, so a wrong target or type only fails when the test runs. I want the helper to take a Control and a method name plus its argument. Call sites should be shorter, and misuse should be caught by the compiler.

The Invoke helper currently takes an object target, a Type, a method name and one argument. It looks up the method as a non-public instance member on that Type and invokes it on the target. Every caller here passes typeof(Control). This includes the key-press simulation in Scan, which calls OnKeyPress on the textBox1 TextBox, and the Ctrl+V border toggle test, which calls OnKeyDown on the screen. Those handlers are protected members declared on Control. A lookup on typeof(Control) therefore finds them whatever the concrete type of the target is. The Type parameter carries no information, and the object-typed target lets a non-Control slip through until reflection throws.

I'll fix the lookup to typeof(Control) inside the helper and narrow the target to Control. Another option would be to use target.GetType() and drop the parameter. I'm avoiding that because a form subclass could declare its own non-public OnKeyDown or OnKeyPress. The lookup might then resolve to a different or overloaded method, or become ambiguous. Pinning it to Control keeps the current behaviour exactly. TextBox and WelcomeForm are both Controls, so both call sites still compile. Only the three invocations in this file change, and nothing else needs to move. No new test is needed. The existing scan tests and CtrlVTogglesTheScreensBorder should still pass unchanged, and that shows the refactor preserves behaviour.